The debug actions in WeatherController no longer compile against the current ConfigPanel and H_Achieves signatures. The "add goods" cheat (case for adding a tovar by ID and amount) and the achievement-unlock cheat (case 11) need to build and behave as before.

Right now WeatherController calls ConfigPanel.AddTovarUNIVERSAL with two arguments. It also passes eAchieve.LiverAnurser to H_Achieves.UnlockAchieve, and nothing in this class declares that enum. Other callers such as Skills and Crew are being moved to the three-argument form with a trailing 0. TUT already calls AddTovarUNIVERSAL with a third argument of 0. So the matching fix here is to pass 0 as well, and to pass the achievement as an int.

UnlockAchieve probably takes an int id now. Rather than reach for some shared enum, I'll declare a small nested eAchieve in the class with LiverAnurser = 62. Case 11 then stays readable and casts to int at the call. Nothing else in the class is touched. The value 62 must match the achievement's real id, and that still needs checking. I'll confirm the behaviour by running both cheats: the item count should rise by the typed amount, and achievement 62 should unlock.